The channel pickers in the oscilloscope window only list the U0 monitor parameters that existed when the window was built. If the user connects to a drive or opens a project after that, the parameter table changes, but the four channel drop-downs still show the old list. The user then can't choose the new drive's monitor parameters without closing and reopening the window. Each channel list should show the current parameter table whenever it is opened, and the channel's current choice should stay selected where it still exists.

Today the constructor fills each of the four channel combo boxes once. It reads the U0 group from Project.Driver.ParameterList, adds "无" and then one "serial name" entry per parameter. It sets each box to index 0, and then uses FindString on the serial number plus a space to select the channels named in oscInfo.CurveInfos. Nothing refreshes the lists after that. The parameter list probably gets replaced when a drive connects or a project loads, so the boxes go stale.

I'll move the fill logic into one static helper that takes a box and a serial number. It clears the items, rebuilds "无" plus the current U0 entries, and selects the matching entry, falling back to index 0. The constructor calls it per channel with the serial from the CurveInfo whose Channel equals the index, or null. A null serial gives a search for " ", which finds nothing and lands on "无", the same as before. I prefer rebuilding on the DropDown event over hooking into the connect and project-open paths. That way the form doesn't need to know about those events, and it always reads the live list at the moment the user looks. Preserving the selection works by splitting box.Text on the first space to get the serial. For "无" that gives "无", which won't match any entry, so it stays on "无".

The designer file needs a DropDown subscription for all four boxes. A test should check three things. The constructor still preselects the configured channels. Reopening a drop-down after the parameter list changes shows the new entries. A serial that no longer exists falls back to "无".